Replace All in the conversation script writer ignores the "Match case" option. A field is picked according to the case setting, but the text inside it is then replaced without regard to case. So replacing "Bob" with match case on also rewrites "bob" when both appear in the same action, character name, parenthetical or active-language translation. Users who turn on match case expect only exact-case occurrences to change. Replacement should follow the same case rule as matching, so that a case-sensitive replace never touches text that differs in case.

Right now the replace-all loop decides whether to touch a field with Core.Utilities.CompareString, passing matchCase and matchWholeValue. Once a field qualifies, though, every call to Core.Utilities.Replace is hard-coded to StringComparison.OrdinalIgnoreCase. The comment above the loop even records this: matching honours matchCase, replacement always ignores case. That is where the bug comes from. A field containing both "Bob" and "bob" passes the case-sensitive check because of "Bob", and then both spellings get rewritten. The same thing happens in Action, CharacterName, Parenthetical and the active-language translation.

The fix I want is to work out one StringComparison from matchCase before the loop: Ordinal when it is set, OrdinalIgnoreCase when it is not. I then pass that to all four Replace calls. One local keeps the four sites in step, and it is less to maintain than branching at each call. The case-insensitive path behaves exactly as before. I also need to update the comment so it no longer describes the old behaviour. The notes that only the active language's translation is searched and that the count is per field stay true. CharacterName is still upper-cased after a replacement. That means a case-sensitive replace of a lower-case name can match and then be upper-cased, which is existing behaviour I am leaving alone. matchWholeValue only affects the match check, so it does not change here.

A test should set up a field containing both "Bob" and "bob" and run a replace with match case on. It should check that only "Bob" changes and that the replacement counter goes up once for that field. A second case should run with match case off and confirm that both spellings are still replaced. The translation path should get the same check.